When retrying setup from a component that is not in the component queue, the search for it drains the whole queue. Setup then has nothing left to run, when it should continue from the last component as intended.

Right now the loop compares the head of ComponentQueue against _executionContext.ComponentToRetryFrom. For each mismatch it first moves the head onto ComponentHistoryQueue and only then checks whether the queue is empty. If the target never matches, the last component gets moved to history too before the error is logged and the loop breaks. That leaves ComponentQueue empty, which goes against the comment saying the loop stops at the last one. Whatever later peeks or dequeues from the queue probably fails or silently does nothing.

The fix is to test before moving anything. If only one component remains and it still does not match, I log the error, call Safe.BreakIfDebugging and break, leaving that component queued. Otherwise I push the head to history as before. When the target is found, the behaviour stays the same. A queue that is already empty on entry still makes Peek throw, so that case needs a separate look. A test should pin down two things. First, with an unknown retry id, exactly the last component remains queued, all earlier ones are in history, and the error is logged. Second, a matching id still stops at that component.